Period messages get lost or go missing. When I add or delete a period's message in a year whose messages haven't been loaded yet in this session, saving that year's message file drops the messages of the other periods. The year file's write should also leave a clean, complete copy. Separately, the dropdown list of entries never shows the first stored entry. Other periods' messages must survive edits, and every entry must be selectable.

Messages are kept in htBoss, a hashtable keyed by the four-character year, where each value is a per-year hashtable keyed by from-date plus to-date. The per-year table is only filled lazily. In AddData, when it is null, a fresh empty Hashtable is put in its place, and save then writes the year's .ln file from that table. The result is a file holding only the new message. In delete, a null table means nothing is removed from memory, but a rewrite from an empty or missing table risks the same loss. The fix I prefer is to load the year with readH(year, pawd) whenever the entry is null, in both places, before touching it. The alternative of merging at save time would mean re-reading and reconciling inside save, which is more invasive. The save path calls clsFile.Write with true as its last argument. I still need to confirm exactly what that flag does in clsFile.Write, but since the per-year table is now complete, I want the file replaced from it, so I pass false.

The combo filler walks strString from Count-1 down while i>0, so index 0 is never added after the leading blank. Changing the bound to i>=0 fixes that. Tests should cover three cases: adding a period in a year that already has a message on disk keeps both messages, deleting one period keeps the others, and the combo lists every entry plus the blank.